Taking a picture through a filter goes wrong at the mode switch. Leaving the filter forces exploration mode while the picture animation is still playing, and the animation later restores filter mode on its own. Once the picture has been added, the game should return cleanly to exploration.

Right now FilterEvent sets filterManager.UseFilter to false as soon as AddPicture succeeds. It does this before yielding and polling, which probably waits on PictureIsBeingAdded. SetUseFilter delays the mode change by one end of frame, 0.1 s, then another end of frame. When that change lands, the picture animation is probably running. The current else branch sets exploration for any mode other than loading, so it cuts into that animation. I read that the animation then gives back the mode it took over, which was filter. That can leave the game back in filter mode.

I am also narrowing SetUseFilter so that leaving the filter only switches to exploration if the mode is still filter. That keeps it from overriding other modes. With that guard in place, clearing UseFilter early would do nothing while the animation owns the mode. The animation would then hand back filter, and the player would stay stuck in it. So I am moving the clear to after the polling loop, once the animation has restored filter mode.

I considered having the animation restore exploration instead. I am not doing that, because it would spread knowledge of filter exits into the animation code. One detail stays the same: SetUseFilter is still async, so afterPictureEvent handlers run while the mode is still filter. A test should check that the mode is not forced to exploration during the animation. It should also check that the mode ends up as exploration after the animation and the delay.